The ETC loss file upload accepts data from any logged-in user, even one without write permission on the page. Other fault-monitoring save actions should turn such users away in the same way. The upload also logs "INSERT INTO faultetcloss table successfully" and the matching faultdeductiondetails message even when nothing is inserted, so operators see success for uploads that actually failed.

InsertFileData reads the LoginInfo from session and goes straight into building and running the insert queries. There is no permission check, so anyone with a session can post. I'll give it the same guard the other fault-monitoring save actions are getting: a call to HelperController.HasRight with RightType.PageWrite at the top. If that fails, it returns the existing "[{\"status\": \"noright\"}]" string before any work is done. Keeping the same return string means the front end can treat every one of these actions the same way.

The second problem is that result from ExecuteIUQuery on the faultetcloss insert, and subResult on the faultdeductiondetails insert, are never checked. A success line is logged either way, and the code moves on to the deduction insert even if the loss rows never landed. ExecuteIUQuery probably returns the affected-row count, so 0 means nothing was written. Right after each call I'll throw an exception naming the table. That stops the success log and skips the dependent insert. Raising an exception fits better than returning early, because the surrounding try/catch probably already builds the error msg and handles cleanup; I still need to confirm what that handler returns to the client. I'm only checking for 0. A negative return isn't treated as failure here. Tests should cover three cases: a user without PageWrite gets the noright string and nothing is inserted; a zero result from either insert produces no success log entry; and when the first insert fails, the deduction insert never runs.